In the DigitalFrame.SettingManager code, several local variable names are misspelled: the in-use channel is held in `ch_insue`, the loop variable over photos is `phto`, and the collection of channels to download is `chDonwload`, which appears in two separate methods. These typos make the code harder to read and harder to search (someone looking for "download" or "inuse" misses them). The wish is to give these locals their correctly spelled names throughout their scope, with no change in behaviour, so the channel, playlist and photo-handling logic reads clearly.

The code in question lives in the DigitalFrame.SettingManager namespace. In one method I copy the channels into `allch`, then look up the channel currently playing with `FindInUseChannel(channels)` and store it in `ch_insue`. That local is then tested twice inside the playlist loop. First it is checked against null before comparing `ch.Downloaded` with `playlist.CurrrentChannelIsDownload`. Later it is checked again alongside `ch.Choosed[playlist.Id] == "0"` to decide whether to remove a channel from `allch`. The name is plainly meant to be "in use", so I rename it to `ch_inuse`.

Further on, a method splits photos into albums. It copies `photos` into `orgphotos`, clears `photos`, and iterates with a loop variable named `phto`. Photos with no `AlbumId` get the fixed `noalbumguid` and a save path under the channel's `CHGUID` folder. Other photos take the `AlbumGUID` of the album whose `Id` matches. In both cases the photo is re-added and `DFGeneralFunction.CheckDirectory` is called on its path. I rename the loop variable to `photo` everywhere in that loop body, including the `SavePath` concatenation that reads the album GUID back off the photo.

The third typo, `chDonwload`, shows up in two methods with nearly the same shape. Each builds a `ChannelInfoCollection` from `allch`, adds channels that are not marked for removal, and then iterates it to build the `XMLChannelInfo` list written to "channels.xml". In each method the name is declared, added to, and enumerated, so I change all three sites in both places to `chDownload`.

I considered going further. I could fix the `CurrrentChannelIsDownload` property spelling, or pull the duplicated download-collection code into a helper. I am not doing either. The property is a member, probably defined on `PlaylistInfo` elsewhere and possibly used by other files or by serialization, so renaming it is a wider change with real risk. Merging the two methods would change structure, not just names. Keeping this to locals means the compiler checks everything and no external contract moves. I also leave the comments and string literals untouched, including "DORMETRO-Untitled-Album". That string is a folder name on disk, and renaming it would orphan existing downloads.

The main edge case is a missed occurrence. If any use of an old name survives, the build fails rather than misbehaving silently, so compiling is the real check. I also need to make sure `photo` does not clash with another local or parameter named `photo` in that method. The same goes for `ch_inuse` and `chDownload` in their methods. C# would reject a duplicate declaration in an enclosing scope, so a clean build confirms this too. I should still glance at whether a field named `photo` exists, since a local would shadow it without error.

Since behaviour should be identical, a test does not need to pin down new semantics. Existing coverage should still pass: the in-use channel is kept while non-chosen channels are removed when nothing is playing, photos without an album land under the untitled-album folder, and channels.xml lists the same channels as before. A quick before-and-after comparison of the generated channels.xml for a fixed input would be enough to confirm the rename is purely cosmetic.